The rage bar under the lead hero in battle never moves. It has fields but no update logic, so players cannot see how close the lead card is to its skill. The bar should fill as the lead card's rage builds toward what its skill needs.

Right now the angry component's Update and angrychange are empty. The nowangry, allangry, LeadPos and angrySlider fields exist, and the battle scene wires LeadPos to the first slot and angrySlider to the "Angry Bar" slider, but nothing reads the lead's rage. PlayerCard keeps an int Angry that AngryUp raises and Skill resets to 0. I'll find the lead the same way bloodslid probably does: while nowPLAYER is unset, take GetComponentInChildren on LeadPos, because the card may spawn into the slot after this component starts.

Once the lead is found, Update copies Angry into nowangry, sets allangry to 6, and angrychange puts nowangry/allangry into the slider. I'm using 6 because SkillClick probably lights the skill at 6. That still needs a check, since otherwise the bar and the skill tip would disagree. The division has to happen in floats. If nowangry and allangry are ints, the bar stays at 0 until it jumps to full. A test should check that rage 3 shows about half, rage 6 shows full, and the bar drops back to 0 after Skill runs.